The LDAP member list misbehaves while a lookup runs. Members with an email address, and the clearing done when a search finishes, resets or is cancelled, do not reliably reach the list that the view binds to. The list should show exactly what the lookup produced.

Each dispatcher callback acts on the public Ldapmembers property. One adds a mailMemberItem when its EmailAddress is not empty. One clears the list before FillMail(). One clears it when istaskBusy is reset. Each then raises Notify("Ldapmembers") itself. Since the callbacks raise that notification by hand, the backing field ldapmembers is probably meant to be the real store. The getter probably does something other than return that field, such as building or filtering a collection, so Add and Clear land on an object the view never sees again.

I will point the three calls at ldapmembers and leave the explicit Notify("Ldapmembers") calls alone, so the binding still refreshes. I prefer this to changing the getter, because other callers may depend on how it behaves now. The field must already exist and be initialised before these callbacks run; that still needs a check. Other places that write through Ldapmembers deserve a look as well. A test should add members, with and without an email, and confirm that only those with one appear. It should also confirm that both clearing paths empty the bound list.